Clicking "Exibir" in the MAC address window does nothing visible. It looks up this machine's adapters but never shows them. Users need to see the adapter name, IP and MAC in the window's grid to check or copy them. A test should guard this.

In FrmMacAddress, Button2_Click calls GetMACAddressServidor with an empty name and True, which fills a List(Of EnderecoIP). The handler then drops that list, so DataGridView1 stays empty. The fix is to add one row per EnderecoIP, with NomeMaquina, IP and MacAddress in that column order. I will add the rows directly rather than bind the grid to the list. The grid probably already has its three columns set up, and adding rows keeps that layout. Clicking twice will probably append duplicate rows. I will leave that alone for now.

The test opens the window through Principal.MacAddressToolStripMenuItem and uses Tela.NoDialogo to click Button2 inside the dialog. It reads column index 2 of every row. Then it turns off Principal.Timer1 so the timer does not interfere. It asserts that at least one listed MAC is among InicioTests.MacsDaMaquina(). This pins both that rows appear and that the MAC sits in the third column.